Enemy shots do not reliably stop on the UFO's shield where the shield bubble is actually drawn. While the shield is up, the pixel-level hit check seems to sample the wrong pixels, so shots can pass through solid parts of the bubble or stop on clear parts. A shot that meets a visibly solid part of the active shield should be destroyed, because players judge hits by what they see.

The pixel test in the shot–UFO collision walks the overlap of the UFO's BoundingBox and the shot rectangle. It indexes ufoTexturePixels by row using currentUFO.LastTexture.Width, even when ShieldTimer is above zero. The pixel array then probably comes from the Shield texture, whose width can differ from the ship image, so every row after the first lands on the wrong pixel. The shot side has a similar problem: it indexes shotTexturePixels by shotRectangle.Width rather than the texture's own width, so the stride is probably wrong whenever the two differ. I'll use the shield's width as the stride while the shield is active, and ShotTexture1.Width with a one-pixel offset for the shot. I won't swap the texture whenever the shield is on, because the pixel buffer is already chosen elsewhere and only the stride is wrong.

The test has to show that hits follow the shield's pixels, not just its box. I'll fill the shield texture so only its lower half is opaque, set ShieldTimer to 5, and place an active enemy Shot at the UFO position plus (75, 45), which I intend to fall on the solid half. Then I call Update with the level, UFO, SoundBank, collision rectangles and enemies, and assert the shot is Destroyed. Getting the SoundBank by reflection means this test file needs the XNA Audio namespace.